The marketing preference page can only show the package that is already chosen. Unlike accounting, it has no Setup Wizard for picking a marketing package and its settings, so the only way to set one is to write the stored preferences directly. That is also what the Sync test does today. Users should be able to choose and configure the marketing package from its preference page, and the test should make that choice the same way.

Today `OpenSync` writes `MarketingPackage` and `MarketingValues` straight into the preferences with `MessageTests.SetPreferences`. It then builds a `MarketingPluginLoader` by hand and registers it with `PluginGroups`, the `frmMain` provider and `Plugins`. `MarketingPreferenceController` only loads and displays what is stored; nothing on the page stores a choice. Accounting already has a wizard, `frmAccountingWizard`, but it is tied to `IPluginAccounting`. Rather than copy it for marketing, I am moving it into a shared `frmPackageWizard`. The group supplies its kind, its packages, a factory for each package's setting control, and that control's description. Both controllers then store `wizard.Package.Name` and the setting's `GetValues()`, or null when a package has no setting control. Cancelling returns before anything is stored or reloaded.

In the test, the group registration moves to `TestClient.AddMarketing`. The group must be added before the wizard runs, because the controller lists packages from `MarketingPluginLoader.GetProviders()`. The choice then goes through `AccountingPluginTests.ChooseInWizard<MarketingPreferenceControl>`, selecting "LocalList" and filling `txtListFile` with the temp list file. That helper probably needs to become generic over the preference control and still needs a look. The test should show that the Sync form opens against the subscriber list written to `ListFile`, which proves the wizard's stored values were actually used.